Several local variables, parameters and fields across the options code have cryptic names, such as rfor, tz, l, onOff02, eh1/eh2, dirMedia, first, and handler names with an XYZ placeholder. This makes the code harder to read and maintain. They should get descriptive names that say what each holds, and behavior must not change.

In this file, the methods that load and save the location database from LocDb.ldb each create a BinaryFormatter and store it in a local called rfor. It is used once, to Deserialize into locationDb when loading or to Serialize locationDb when saving. The name tells a reader nothing. The same pattern shows up elsewhere: tz holds a LocationData, l is the backing delegate for evVisibleChanged, onOff02 controls the audio-file controls, and the menu handlers carry an XYZ placeholder. I'm doing a naming-only pass. Here, rfor becomes formatter. I'm not restructuring the stream handling, for example into a using block, because that would change behavior in a pass meant to be purely cosmetic.

Each rename is local or private, so the only things to update are the uses in the same scope. The handler renames in the location selection form also need any designer or wiring references and a comment that mentions miSetClockXYZ_Select updated. A full build should confirm nothing is left dangling. No new test is needed. Existing behavior, including a LocDb.ldb file that saves and then loads back unchanged, should still hold.